In ModelRander, the field that holds the parent for enemy position icons is called gamePanelMag. That is the name of the panel on PlayerMag, but the field actually holds that panel's "EnemyIcon" child. Anyone reading the code can easily think icons are parented to the whole game panel. Give the field a name that says what it holds. Behaviour must not change.

In Start, ModelRander looks up the Player-tagged object and reads PlayerMag.gamePanelMag. It finds the "EnemyIcon" child under that panel and stores the child's transform in a private field also named gamePanelMag. Two places then use the field as the parent of a freshly created EnemyPosIcon: the first-time icon creation, and the fallback when game is null. Because the field shares its name with PlayerMag's panel, it reads as if icons go directly under the game panel. The real target is the EnemyIcon container. I'll rename the field to enemyIconPanel. I won't add a comment or rework the lookup. The field is private, so nothing outside ModelRander can refer to it.

Every reference is in this class: the declaration, the assignment in Start, and the two parent assignments. All of them have to change together. PlayerMag's own gamePanelMag keeps its name, and the Find("EnemyIcon") call stays the same. Other misleading names in the project are getting the same kind of rename, each handled on its own. No behaviour changes, so a compile check is enough. A quick play check would confirm icons still appear under EnemyIcon.